The mail-sending and account-handling service has accumulated clutter that makes it harder to read and maintain. Several send calls convert the message body to a string even though it probably already is one. A GUID is built in three steps where one would do. The CC and BCC recipient arrays carry numbered names that hide which is which. A user-name list is allocated only to be thrown away, and a user-template object is misleadingly named after home folders. Please tidy these spots so the code says what it means, without changing what the service sends, audits or looks up.

The send paths in the switch branches all call objMail.SendMessageAsync with strBody.ToString() as the body argument. Since I want to pass strBody directly, I need to be sure it is already a string here. If it were a StringBuilder and the parameter were a string, the call would stop compiling, so the build will tell me quickly if I am wrong. I expect it is a plain string, which makes the ToString() call noise. The only behavioural difference is when strBody is null. Today ToString() throws a NullReferenceException at the call site. Afterwards null is passed into SendMessageAsync, and whatever that method does with a null body still needs a look. I don't expect a null body on these paths, but it is worth checking how strBody is built before these branches.

In the audit block the code declares a Guid, assigns new Guid() (the empty GUID), and then overwrites it with Guid.NewGuid() before upper-casing its string form. The first assignment has no effect. Collapsing this into one expression, Guid.NewGuid().ToString().ToUpper(), gives strGUID exactly the same value and format. It still goes to AuditSATTransaction alongside the escaped from, subject, body, user name and password, site name, expiry days and remote IP, which I leave untouched.

The recipient handling splits strCC and strBcc on ';' and ',' into arrayRecipients1 and arrayRecipients2. The numbers tell a reader nothing, and it is easy to confuse the two when the loop bodies look alike. I will rename them to arrayCcRecipients and arrayBccRecipients. The loop variable strRecipient and the empty-string skip stay as they are. These arrays are local to the try block, so the rename cannot reach anything outside it. I only need to make sure both the declaration and its foreach are updated together.

In the site/template check, userNames starts as a new empty List<String>, and that list is discarded as soon as GetUserNames() returns. The template object is called objHomeFolderTemplate even though it is an EFTServices.UserTemplate built from sSite and sAccountTemplate. I will name it objUserTemplate and declare userNames directly from the GetUserNames() result. If GetUserNames() ever returned null, userNames.Count would throw both before and after the change, because the placeholder list was overwritten anyway. Behaviour is the same there.

I am not changing any method signatures, any string contents sent to users, or any of the conditions. No other files should need edits, because every identifier I touch is a local variable. I briefly considered also cleaning up the surrounding blank lines and the negated equality checks like !(strRecipient == ""). I will leave those for now to keep the scope limited to the confusing names and redundant steps.

For verification, the main guarantee is that the project still compiles, which confirms the body argument types line up. Beyond that, a test of each send branch should check that SendMessageAsync receives the same body text as before, with the same sender/recipient ordering, including the branches that use Adhoc.SystemEmail as sender. For the audit path, a test should assert that the GUID handed to AuditSATTransaction is a non-empty, upper-case, 36-character GUID string. For the template path, it should assert that the user names returned by the template are still iterated when the site or settings level differs.